The test comments in the service data tests point at internal tracking labels: "issue 3" in the class summary and codes like J1, J5, J23 and J24 before the individual tests. Those labels mean nothing to someone reading the tests, and they will go stale as the tracking moves on. I want the comments to describe only the behaviour each test checks, in plain words, and to drop the labels entirely. Comments that were nothing but a label should go. The test names, bodies and behaviour should stay exactly as they are.

The DataTests class and its facts carry comments that mix two things: a short description of the behaviour under test and a reference code. The class summary says "The service's data (issue 3)", and the facts start with "J1,", "J5", "J5:", "J5 internal data", "J5 fallbacks:", "J23" or "J24:". A reader without the tracking context gets nothing from those codes. They also tie the test suite to a numbering scheme that can be renamed or dropped, and then the comments would point at nothing.

The fix is a documentation-only pass over this file. Where a comment is only a label, as with the bare "// J5" above TheDefaultLanguageLoadsFirstAndAnotherLoadsWhenChosen and "// J23" above ExternalFilesLoadByIdAndPathAndReportLoadedOrError, I delete the line. The test names already say what those tests check, so a comment would add nothing. Where a description follows the label, I strip the label and any separator, then capitalise the first word so the sentence reads cleanly. So "J5 internal data (the load-failed display's blank scene): ..." becomes "Internal data (...)", "J5 fallbacks: ..." becomes "Fallbacks: ...", and "J1, the dbinit ..." becomes "The dbinit ...". The second lines of the multi-line comments, such as the one about the service language file coming from beside the application, and the one about the first narration clip coming back, stay as they are.

I could rewrite the comments more thoroughly or turn them into XML doc summaries like the class summary. That would widen the change for no gain, because the existing wording already describes the behaviour well. The narrower edit keeps the review easy and lowers the risk of changing meaning by accident. I also keep the parenthetical in the class summary that points to ServiceStartTests for the project's own files. It is a real cross-reference to another test class, not a tracking label.

The edge cases here are about wording, not logic. The comment on LanguageStagesFallBackWhenFilesAreMissing spans two lines, and only the first starts with the label. The Serbian Latin comment and the narration comments use a colon after the label, while the J1 comment uses a comma. Each needs the right punctuation removed so no stray separator is left at the start. I also check that the blank lines between facts stay consistent once a label-only comment line disappears, so the file keeps its spacing.

Other test files in the project probably carry the same kind of labels, and the task is better done consistently. I still need to look for similar "J" codes or "issue" references in the sibling test classes and in the code under test, and clean them the same way. Nothing in attributes, method names or assertions refers to these labels here, so no code change follows from this one.

Since only comments change, no new test is needed, and there is no behaviour for a test to pin down. The check is that the suite still compiles and every existing fact, from APassedDbinitWithAdditiveOverridesReplacesTheProjectFileAndABrokenOneIsALoadError to MissingMusicAsksThePageForTheCategoryMusic, runs as it did. A quick search for the old label patterns across the test sources would confirm none remain.